Dialog pages report the outcome of UpdateDialogData with a grab-bag of inconsistent result names. Callers cannot tell a re-entrant skip, wrong-type data or a successful control refresh apart in a uniform way. Every page should report these cases with the same shared meanings.

In this light-source page, UpdateDialogData returns Ignored when the updatingDialogData guard is already set. It returns Abort, after clearing the guard, when Data is not the expected light-source type. It returns Init after filling edColor, edIntensity and cbShowPreview from ls. Other pages return Ignore, Idle, SameData, Empty, DataNotFound, ErrorHit or ViewUpdated for these same situations. The cause is that each page picks its own name, so the enum carries many near-duplicates.

I am mapping each situation to one meaning instead of adding further aliases. A re-entrant call becomes NoOperation, a missing or wrong-typed Data becomes DataTypeInvalid, and controls filled from data become DialogUpdated. The guard still has to be cleared on the early type-failure return. The branch that writes controls back to data keeps its result, which I still need to check against the DataValidated convention. Any caller that compares results against the old names has to be updated too. A test should pin the three return values, including the nested call during control updates.